There is no way to manage event actions. The event action screens cannot list, open, create, change or delete an action through the application's data services. When an action is deleted, its assigned operators must go with it. When it is saved, its operator assignments must become exactly the ones chosen in the dialog, with no leftovers from before.

The event log data service already handles events and filters through the generic `Store<T>()` entity stores, but it has nothing for `EventAction`. The interface has to declare the new members too: get all, get by id, insert, update and delete. Most of these can just forward to `Store<EventAction>()`. Operators are the part that needs care. They live as separate `EventActionOperator` rows keyed by `EventActionID`, and updating the action alone probably does not touch them.

Rather than diffing old and new operator sets, I replace them. I find every operator row for the action by `EventActionID`, delete each one, then insert one row per operator in `modified.Operators`, treating null as empty. A private helper does the removal and returns the store, so update can reuse it. Delete uses the same helper before removing the action, so no operator rows are orphaned. Tests should check two things. Updating an action from operator {1} to {2,3} leaves exactly {2,3}. Deleting from the list screen makes `GetEventActionById` return null.